When the workbook export builds sheet names for room matrices, flat type tables and typical floor tables, the code keeps three separate variables: matrixNames, flatTypesNames and floorNames. All three point to the same list. Anyone reading it would think each kind of table has its own set of names, when in fact names are made unique across the whole workbook. I want this code to say plainly that it uses one shared list. The export output must not change.

Today the export method creates one `List<string>` as `matrixNames` and then assigns the same object to `flatTypesNames` and `floorNames`. Each of the three loops takes the table's `Name`. If that name is empty, or is already in its "own" list, the loop replaces it with a localized prefix (`h14`, `h15`, `h175`) plus a counter starting at 1, and keeps going until the name is free. It then adds the name to its list. Since all three variables are one list, the workbook-wide uniqueness the comment promises does hold. The names simply hide it, and a later edit such as `flatTypesNames = new List<string>()` could quietly break it.

I plan to merge the three variables into a single `sheetNames` and use it in every `Contains` and `Add` call. The other option is to give each kind its own list, as the names suggest. That would be wrong: names could then collide between kinds, for example a room matrix and a floor table that share a user-given name. Duplicate worksheet names probably fail, or get mangled, when the workbook is written. One honestly named list matches both the comment and the current behaviour.

Nothing in behaviour changes. The loop order stays matrices, then flat types, then floors. The same prefixes are used, and the counter still starts at 1 in each loop. A test should cover an empty name and a name used by tables of two different kinds. It should check that the second occurrence gets the prefixed, numbered fallback, and that all sheet names in `forExcel` are distinct. Other places in the project that build sheet lists might use the same aliasing pattern, but that still needs a look.